The migration wizard's warning step cannot build its own user interface. The class declares its labels, warning icons, info picture, help link and error provider, but nothing ever creates them or places them on the page. So the step either fails to build or fails when it first touches one of those controls. The warning page should come up with all its controls created, stacked in a readable order with a sensible tab order, and with a working help link. This matters because users must see this page before the migration can go ahead.

This step class already has behaviour that depends on its controls. One handler, probably wired to the help link, calls HelpLauncher.ShowHelpTopic(Me, "ConfirmMigration"). The fields it relies on are ErrorProviderControl, DescriptionLabelTwoControl, DescriptionLabelThree, TitleLabelControl, WarningIconOneControl, WarningIconTwoControl, DetailLabel, InfoPicture and HelpLinkControl, along with a Components container. Nothing in the class creates any of them. The constructor probably calls InitializeComponent in the usual WinForms way, and with no such method the class cannot be used. I still need to check where that call sits and how the fields are declared.

The fix is to give the class a private InitializeComponent that follows the standard designer pattern. It marks the method DebuggerStepThrough, creates Components first, and builds the ErrorProvider against that container so it is disposed with the container. It then creates each control, wraps the work in SuspendLayout/ResumeLayout(False), and sets the page's own Name, Size and AutoScroll last. I considered building the controls inline in the constructor. I am keeping the designer shape instead because the sibling steps (MigrationFinishStep, CustomCodeStep, BackupStep, FinishStep2) are getting the same kind of method. One consistent pattern across the wizard is easier to maintain, and the designer can still open the page.

For layout I am keeping things simple and predictable. Every control sits at x = 8. Labels and the link are 320 by 20 and the next control starts 26 pixels below each of them. Picture boxes are 16 by 16 and the next control starts 22 pixels below them. That order puts the two description labels first, then the title label, both warning icons, the detail label, the info picture and the help link at y = 178. The page is 480 by 212, with AutoScroll on so longer localized text still fits. TabIndex runs from 0 to 7 in the same visual order, so keyboard navigation goes top to bottom. The error provider is a component, not a child control, so it is not added to Controls.

The label texts ("Description Label Two", "Title Label", "Help Link" and so on) are neutral placeholders. The real wording is probably set at runtime from resources or in Init code, and I need to check that those assignments still run after InitializeComponent and are not overwritten. If the fields are declared WithEvents, assigning them here should hook up any Handles clauses, including the help link handler. I also need to check that Dispose disposes Components, because otherwise the ErrorProvider leaks. The field is named Components with a capital C here, while FinishStep2 uses components. VB is case-insensitive, so the binding is fine, but I should confirm that each class declares the field it uses.

Nothing outside this class should need to change for this page. The wizard host only needs the step to construct without throwing. If the resource strings or form files that belong to this class are already present, they should line up with the control names I am using. I still need to confirm that.

A test should construct MigrationWarningStep and assert several things. Every declared control field must be non-null after construction. Each visible control must be a child of the step's Controls collection. TabIndex must run from 0 to 7 in top-to-bottom order, and the step's Size must be 480 by 212 with AutoScroll enabled. A second check should raise the help link's click and confirm it reaches the "ConfirmMigration" topic, with HelpLauncher stubbed out if possible. Disposing the step should also dispose the error provider without exceptions.